Every call this helper makes to the option-advice server has the full server address written into the code. Examples are the trade-sheet back-product lookup, the performance summary, market commentary and call commentary. To point the program at a different server, or at a test instance, someone has to rebuild it. The address should be readable from the program's configuration under the setting name OptionBrainApi. When that setting is absent, the program should keep using today's address so existing installs behave as before.

Today each advice-server method builds its RestClient from a literal URL: the shared base address plus an endpoint name. The endpoints are GetTradeSheetBackProduct, GetPerformanceSummery (which appears in two methods), GetMarketCommentary and GetCallCommentary. Because the base part is repeated in every literal, retargeting means editing and rebuilding each call site. That is the whole cause. Nothing about the request shape, the Authorization header, or the unlimited timeout needs to change.

I'll add one static field on the class, ApiAddress. It reads AppSettings["OptionBrainApi"] through System.Configuration.ConfigurationManager. When the lookup returns null it falls back to the current base, which ends in a slash. Each call site then concatenates the endpoint name onto it. I chose a single static field over reading config inside each method or passing the address in. It is read once, lives in one place, and leaves the method signatures alone for callers. I also chose AppSettings over a new settings class because it is the simplest thing an operator can edit in the config file.

The main edge case is the trailing slash. Plain concatenation means a configured value without a final "/" produces a broken URL, so the setting's doc comment should make the expected form clear. I'm not normalising it for now. An empty-string setting isn't null, so it won't hit the fallback; that probably deserves a look. The project needs a reference to System.Configuration, which I still need to check. I should also search for any other hard-coded advice-server URLs elsewhere in the file. A test should pin down two things: with no setting, the built URLs equal the old literals exactly; with a configured base, each endpoint name is appended to it.